The test that checks image capture with no image handler subscribed builds its own scanner by hand. It repeats serial settings, event plumbing and polling loops that the test session helper already provides. The session helper should support a no-image-handler setup so this test can use it and assert the exact replies it expects.

Right now the StandInSession constructor always subscribes a handler to Scanner.gotImageEvent that adds each file to Images. So a test that wants a scanner with no image handler has to skip the helper. That test closes the session's scanner and constructs a raw SSI_Scanner with hard-coded RATE._9600, PARITY.NONE and the other serial settings. It collects data in its own BlockingCollection and loops with TryTake until it sees "Image Transfer Complete." and then the revision. This duplication is fragile, and the loops skip over messages instead of pinning them down.

I'll give StandInSession an overload that takes a bool saying whether to watch images. The existing params-only constructor chains to it with true, so current callers keep their behaviour. The test then opens a second session with false. It asserts that "Receiving Image:  700 bytes" and "Image Transfer Complete." arrive as IMAGE data, then that the revision arrives as REPLY_REVISION. The System.Collections.Concurrent import probably goes unused in the test file once the hand-built collection is gone.